The desktop app's MainWindow partial class does not build. Two members are declared twice across its partial files: the workspace record DesktopWorkspaceFile and the LogicalDescendants tree walker. There is also an unused using directive for the inks namespace. I want MainWindow to compile cleanly, with exactly one definition of each. Workspace files must keep their current shape, and toolbar hiding must still find every button. Until this builds, none of the newly wired tool windows can ship.

This file declares DesktopWorkspaceFile as a nested sealed record. It lists Format, Version, the window and panel sizes, View, Tab, Hints, NumberStep and Favourites. It also declares a static LogicalDescendants iterator, a depth-first pre-order walk of the logical tree that skips non-DependencyObject children. Another partial, MainWindow.18.xaml.cs according to the notes I'm leaving, holds the same record with default values and the same walker. C# rejects duplicate members across partial declarations, so the whole class fails to compile. I keep the other copy because its defaults let older or partial workspace files still construct. I fence these copies out with #if false and a comment pointing to the surviving one. That keeps the doc comments and the wording of the format contract beside the save/restore code that relies on them.

I also drop the using for RenraVik.Core.Inks, which this file probably no longer needs. It may also be a source of name clashes. I still need to confirm that nothing here refers to an Inks type without qualification. The edge cases to check are these. The surviving record must keep the same positional parameter order, or serialized workspaces break. The surviving walker must keep pre-order depth-first order, because toolbar hiding matches button titles while walking. A test should round-trip a workspace file and check that the Format and Version checks still hold. A second test should confirm that toolbar collapse still reaches nested buttons.